The SensoStar2 MID 2 meter has no tests for reading month values. Those values can come from the EEPROM or arrive by telegram in five parts. The shared MID test data can only build tariff rows, so it cannot express the month lines, the reference-date lines, or the tariff block cut into telegram-sized pieces.

The MidData helper currently produces tariff-table bytes through Tariffs, using Le-encoded values, plus the telegram parts written in the SensoStar2 style. The new SensoStar2Mid2 tests need three more things. First, month lines with a fixed date and volume i, heat 2i and cold 3i, which should match what SensoStar2Tests.AssertMonths probably expects. Second, the two reference-date lines. Third, a way to cut one contiguous tariff stream into telegram payloads. I reuse SensoStarCTests.Line for the month lines ("3C 32") and the reference dates ("1F 3C" and "1E 36", with 1000 and 900) rather than re-encode the DIF/VIF records by hand, so the formats stay identical across the test classes.

For the five-part telegram, a general Split helper is better than separate hand-written tariff builders for each part. I tokenize the hex string on spaces, drop empty entries, and take consecutive runs of the requested lengths (140, 140, 40 here). A count that runs past the end just yields a shorter part. Months uses a half-open range, which matches the from/to convention Tariffs already follows. The tests should pin down that the EEPROM path and the telegram path decode to the same months and tariffs.